When the CN gateway channel masks are loaded from the stored settings, a 16-bit mask in the first four fields can be rejected. This happens because those fields can still carry a lower maximum left over from 8-channel mode. All six stored masks should load correctly.

Today set_gw_ch_mask_val_cn raises the Maximum of only NUM_RF_CH_MASK_4 and NUM_RF_CH_MASK_5 to 65535 before it loads the six CN masks from perf. Fields 0 through 3 keep whatever Maximum they were last given. After 8-channel mode that limit is probably lower, so assigning a stored 16-bit value to those fields can be refused. The summary comment also claims that only fields 4 and 5 need the change, which is the wrong assumption behind the bug.

The fix is to set Maximum to 65535 on all six fields before any value is assigned, and to update the summary comment to match. I keep the explicit assignments next to the existing two rather than building a loop, because the code already sets each field by name.

Some questions still need a look. Does the 8-channel path lower these maxima again, and does anything else depend on the smaller limit?

A test should switch to 8-channel mode, then back to CN, and load masks above the old limit into fields 0 to 3. It should check that each field shows exactly the stored value.